The EvriDor code still depends on the PelroDex data model: for example, the edit-permission check reads the shell's menu-access permissions through a PelroDex type. EvriDor should build and be testable without the PelroDex namespaces, so the library can be compiled and unit-tested on its own.

In the edit-mode check, `shell.MenuAccessPermissions` is held in a `MenuAccessDataHolder` from `PelroDex.DataModel`. That one use is why this file imports the PelroDex namespace. Another EvriDor UI file also imports `PelroDex.DataModel`, `PelroDex.Screens` and `PelroDex.DataModel.Widgets`. The fix is to type the local as `MIVATIXMenuAccess`, which the shell property probably now returns, and drop the import. The logic stays as it is: `mad?.CanEditObject(obj) ?? true` still means a missing holder allows editing, and `ProcessAdditionalEditRules` still decides last.

Elsewhere I need to remove the stale PelroDex usings and the unused expression-token and `RuntimeMalFunctionException` static imports. One UI file needs `EvriDor.DataModel` added. I should still check that every member called on the permission holder exists on the new type. New xUnit tests should cover version comparison and version specifications, feed-name availability, expression parsing with nil and substitution, bound rather than inlined SQL values, and fetch requests against a temporary database.